Six header buttons on the main form — the four column lists, the outlines list and the outline tree — each have their own MouseDown handler. All six handlers do the same thing with a different button. I want one shared handler for all six headers so the behaviour is defined in one place and cannot drift between headers. Clicking a header must still work exactly as it does today.

Today SpaltenAktH, SpaltenPasH, SpaltenAllH, SpaltenMatH, GliederungenH and TreeH each have a separate MouseDown sub. Every one of them only calls HeaderDef with its own control. That is six copies of one line. A change to how header clicks are handled would have to be made six times. A new header would need yet another copy. VB lets a single method list several events in its Handles clause, and the sender already tells me which button was pressed. So I will write one handler that handles all six MouseDown events and passes CType(sender, Button) to HeaderDef. The alternative, wiring the handlers with AddHandler in the constructor, hides the wiring away from the method. The Handles list keeps it visible right where the method is. The cast assumes all six are Buttons. HeaderDef was already being given these controls, so its parameter probably expects Button, but I should check that type.

A test calls the old handler by name through reflection: it invokes "GliederungenH_MouseDown" with Fenster.GliederungenH. That name has to become the new handler name. The test still passes GliederungenH as sender, so it does not check that the handler uses the sender to pick the header. I should look for any other string references to the old handler names in the tests. A good test clicks a non-outline header through the shared handler and checks that HeaderDef acted on that header, not a fixed one.